Pickups spawned through NewPickUp are registered twice in the pickup list. When their Start runs, their ID is also replaced with an index-based one, so a server-issued ID like "drop" is lost. On top of that, Die skips a pickup that shares an ID with one it just removed. Spawned pickups should be listed once, keep their given ID, and all go when killed by that ID.

At the moment NewPickUp sets pTeam, pID and pISOnFloor and then adds the script to gPickUps. Start later adds every pickup again and overwrites pID with "_" plus the list index at that moment. So a spawned pickup ends up in the list twice and loses the ID the server gave it. Die has a second problem. It loops upward and calls RemoveAt(i) without adjusting i, so the element that shifts into slot i is never checked. Two pickups sharing an ID, or the duplicate entry, survive. My fix is to have Start register and assign the index ID only when gPickUps does not already contain the pickup. Level-placed pickups keep their index-based IDs, and spawned ones keep theirs. I could instead stop adding in NewPickUp. But the pickup would then be missing from the list until its Start runs, and its ID would still get overwritten. In Die I step i back after each removal, so the shifted element is examined and every match is removed. I also update the comments so they describe the new behaviour.

The test should spawn two pickups under the same ID "drop" and check that, after a frame, the list grows by exactly two (three counting the level pickup). It should send a take event for "drop" and confirm the pickup's icon is hidden, which shows the ID survived. Then it calls Die("drop") and checks that only the original pickup remains.